Every service endpoint the app talks to is written out in full with the production host baked in. The share-site addresses, such as the ComfyUI install data source and the text-to-image H5 page, are also fixed. There is no way to point a build at a local or staging server without editing and recompiling. Add two environment variables: AIBOX_API overrides the main service host, and AIBOX_SHARE overrides the share host. Every endpoint built on either host should follow the override. When neither variable is set, the app must keep using exactly the same addresses it uses today.

Today the endpoint class, GlobalData, holds a long run of static readonly strings: UserUrl, Projects, PublishProjectUrl, Models, UploadFileUrl, the userpay entries, Logo, DefaultPoster, UpdateXML and more. Each one repeats the full production API host as a literal. ShareHost is a separate literal, and ComfyuiInfo and h5Url repeat the share host again instead of using ShareHost. The API host is spelled out dozens of times, so changing either host for testing means a search-and-replace and a rebuild. That is also easy to leave behind by accident in a release.

The fix is to derive each address from one base value. I'll add a single API host field that reads AIBOX_API and falls back to today's production host when the variable is null. Every API endpoint then becomes that host plus its existing path. ShareHost gets the same treatment with AIBOX_SHARE, and ComfyuiInfo and h5Url are built from ShareHost. I'm choosing environment variables over a config file or the user cache because GlobalData is already pure static initialisation with no I/O. An environment lookup fits that without adding load-order concerns. I'll leave PublishProjectUrlsAliyun and the tunnel entries alone because they point at a different service. Folding them in would change behaviour for no stated reason.

Static field initialisers in C# run in textual order. The new host field therefore has to sit above UpdateXML and everything else that concatenates it. If it came later, those fields would see null and end up as bare paths. ShareHost is already declared before ComfyuiInfo and h5Url, so that ordering works. I'll also keep every path suffix byte-for-byte the same, including the odd casing of "/Gpu" and "/DefaultPoster.jpg". With no variable set, the resulting strings must equal the old literals exactly.

There are a few edge cases. The `??` fallback only catches an unset variable. If someone sets AIBOX_API to an empty string, every endpoint becomes a relative path and requests will probably fail in confusing ways. I'm leaving that as is, but it's worth documenting. A trailing slash in the override would produce a double slash before each path, and some servers may not accept that. The values are read once, when the type is first touched, so changing the variable while the app is running has no effect until restart. That is fine for a developer override.

Callers need no signature changes because the field names stay the same. HttpUtils still uses GlobalData.UserUrl and GlobalData.ComfyuiInfo, and ProjectItem still falls back to GlobalData.DefaultPoster. Any other code that hardcodes one of these hosts instead of going through GlobalData would bypass the override. I still need to search the rest of the project for stray copies of either host.

A test should check three things. First, with neither variable set, every endpoint field equals the previous literal string, which guards against a typo in a path suffix. Second, with AIBOX_API and AIBOX_SHARE set before the type initialises, every field starts with the given host and ends with its original path. Third, fields declared after the host fields are never null, which catches an ordering mistake. The values are fixed once per process, so the override case probably needs its own process, or the variables must be set before anything touches GlobalData.